When the loading manager registers asset bundles for wave cut scenes, voice clips, cut-scene sync data and mecanim assets, any path that already begins with "Assets/" or "assets/" still gets "assets/" added in front of it. That produces paths like "assets/Assets/..." that the bundle lookup cannot match, so those resources never get registered for preloading. Only paths that carry no assets prefix at all should get one. Paths that already have either form should be used as they are.

In each of the four places where a bundle path is normalised, the code checks whether "Assets/" or "assets/" is missing and prepends the lowercase prefix if so. The test joins the two negative checks with `||`. A string can't contain both casings of the prefix at the start, so at least one IndexOf returns a negative value for practically every path. The condition is therefore almost always true, and paths that were already prefixed get a second "assets/" in front. The comments say registered bundle paths start with capital "Assets" and prefab load paths start with lowercase "assets". So doubling the prefix breaks the lookup by FindBundle and any tag derived from the path.

The intent is "prefix only when neither form is present." The fix is De Morgan: switch the `||` to `&&` so both IndexOf calls must be negative. I considered a case-insensitive single check or StartsWith. Either would be cleaner, but it would also change behaviour for paths where the prefix appears somewhere other than the start, and IndexOf would still accept those. So I'm keeping the existing comparisons and only fixing the logic, and applying it the same way to the wave cut-scene base path, voicePath, cutSync.m_SyncPath and mecanimPath.

Edge cases are a bare relative path, which still gets "assets/" prepended, and paths with either casing already present, which are now left alone. A test should feed all three kinds through and confirm the resulting key resolves with FindBundle. Whether the rest of the code expects the original casing is worth a look.